When two or more timestamps are already recorded, a new time that is earlier than the first one gets appended to the end. That leaves lTimeStamp out of order. Earlier times should go to the front in every case, so the list stays sorted however many entries it holds.

Right now fillTimeStamp only checks against lTimeStamp[0] when the list has exactly one entry. In that case an earlier time is inserted in front. With two or more entries, an earlier time falls through to the -1 path, and the caller appends it. The result is an unsorted list, which the method's own doc comment admits. The single-entry branch already does the right thing: it compares ticks and inserts at 0. So the smallest fix is to widen the condition that enters that branch. It should also be taken when Count > 1 and the first entry's Ticks are greater than the new time. I'd rather not add a separate branch, because that would duplicate the insert-at-0 logic.

Equal times and times later than the last entry still return -1 and get appended. The doc comment has to be rewritten to say that an earlier time always goes to index 0. An empty list still returns -1. Callers that use the returned index for their own item list probably need a look. The index only lines up while both lists have the same length. A test should feed three or more increasing times, then an earlier one, and check that 0 is returned and lTimeStamp stays sorted.